In the third puzzle of Level27, the sliding handles react to programmatic moves as if the player had moved them. When the level places the handles at their starting hotspots, and when one handle pushes its neighbours along the axis, the state changes seem to go through the same path as a real player drag, with whatever follow-up that triggers. Only direct player input should cause that follow-up. Placing the pieces at the start and shifting neighbours should just update their positions quietly.

During setup, every entry in puzzleRightMovableAList and puzzleRightMovableBList is given a repeating right-axis constraint and then moved with stateSet to the position of hotspot10 at the index from thirdPuzzleStartA or thirdPuzzleStartB. In the neighbour logic, when a handle moves, each neighbour that would stay more than spacing away from its prev and next elements is moved by difference through stateOffset. Both helpers look like the normal path for changing a handle's state. The problem is probably that this path also does the reactions meant for player moves, such as change handlers, solution checks or feedback. During setup that would fire before the player has done anything. During neighbour pushes it would re-enter the neighbour logic for the pushed element or fire the feedback once per element.

I would rather add a trailing boolean to stateSet and stateOffset, passing true from these internal call sites, than write a separate raw setter here. That way clamping and repeat handling stay in one place, and only the follow-up is skipped. The definitions probably live in LevelBase27 or higher, so they need the new parameter, defaulting to false so every other caller keeps its current behaviour. I still need to check those other callers and confirm which side effects the flag actually gates.

A test should load the level and check two things. Placing the handles at their start hotspots must not count as a move or trigger a solved check. Dragging one handle so it pushes a neighbour must move that neighbour by the same difference without a cascading reaction, while the dragged handle itself still reacts normally.